The `RevisionTargetProps` union in the `Da` namespace types its case payloads as plain `System.Tuple`s. The F# definition carries small named records here, for example a code plus a name for activities and WBS nodes. Because of this, code that builds or reads these cases has to use positional `Item1`/`Item2` access and cannot pass the record values that other parts of the model already produce. Please make each case's payload the proper named record type, with fields readable by name. Structural equality, hashing and ordering of the union must keep working as before.

Right now every case of `RevisionTargetProps` holds a `System.Tuple`. `Activity` and `WbsNode` take `Tuple<string, string>`, `Relationship` takes a five-string tuple, `Calendar` takes `Tuple<string>`, and `StructureChange` takes `Tuple<int, int, int, int>`. The same tuple type appears in every member of the union: the `item` field, the constructor, the `Item` property, the `NewXxx` factory, and the explicit generic type arguments passed to `GenericComparisonWithComparerIntrinsic`, `GenericHashWithComparerIntrinsic`, `GenericEqualityWithComparerIntrinsic` and `GenericEqualityERIntrinsic` in the structural comparison, hashing and equality members.

The problem is that these payloads are not tuples in the model. They are anonymous records, such as `{| code; name |}`. A tuple drops the field names, so consumers have to guess what `Item1` means. It also leaves the union's payload types out of line with the record types the rest of the code is moving to. The project now has an `AnonymousRecord` base with named types for these shapes: `CodeNamePair`, `NameHolder`, `RelationshipDescriptor` and `StructureChangeCounts`. The union should use them.

I will replace the type everywhere it appears and leave the surrounding logic alone. One alternative is to keep the tuples and add named accessor helpers, but that leaves two representations of the same data and makes the factory signatures disagree with the records that callers hold. Another is to rewrite the equality and comparison bodies to compare the fields directly. That isn't needed: the `HashCompare` intrinsics dispatch through `IStructuralEquatable` and `IStructuralComparable`, and `AnonymousRecord` implements both. It compares fields in field-name order and combines hashes with the same `-1640531527` and shift formula the union already uses for its own case hashing. So the tag-then-payload structure stays exactly as it is, and only the generic arguments and local variable types change.

There are a few edge cases. Ordering inside a case now follows field-name order; for `CodeNamePair` that means code first, then name. That matches the tuple's position order only if the tuple was already built in that order, so I need to check the construction sites. `AnonymousRecord.Equals` returns false when the runtime types differ. That is fine here because the union compares payloads only after confirming both tags match, so both payloads always have the same record type. `CompareTo` casts its argument to `AnonymousRecord`, which is safe for the same reason. Null payloads are handled inside the intrinsics before any virtual call, as before. The record types are generic with the same arity as the tuples they replace, so the type arguments carry over one for one.

Other code has to follow. Every caller of `NewActivity`, `NewRelationship`, `NewWbsNode`, `NewCalendar` and `NewStructureChange` has to build the record instead of a tuple. Every reader of `.Item.Item1` and similar has to switch to the named property. I also want to look at anything that serializes these cases, since both the tuples and the records are marked `[Serializable]` but have different member shapes. Separately, `StructureChangedEvent` is moving its `StructureChangeBatch` reference under `Da.ScheduleStructure`, so any code touching structure-change batches probably needs its namespace updated too.

Tests should pin down several things. Two cases with equal payloads must be equal and hash the same. `Activity` and `WbsNode` holding the same code and name must stay unequal, because the tag decides that. Comparing two `Activity` values must order by code first and by name only on a tie. `StructureChange` counts must compare numerically. Finally, a round trip through the factory and the `Item` property must give back the record's fields by name.